The BindData methods in the workspace modules name their second parameter pageCount, but it actually carries the number of rows per page, which is what the services and the grid's PageSize treat it as. The name should say page size, so readers stop mistaking it for a total page count.

In this module BindData(int pageIndex, int pageCount) passes its second argument straight to IReportedByService.PageSort as the page size. The out count goes into myCount as the total row count. Elsewhere in the workspace the callers pass ModelBTGridView.PageSize for this argument. One module's summary comment even has to explain that "pageCount is passed on as the page size". The name suggests the number of pages, which sits awkwardly next to VirtualCount and the total row count. Someone could easily feed it the wrong value.

I am renaming the parameter to pageSize and updating its one use in the PageSort call. It is a private method, so nothing outside the class depends on the name and no behaviour changes. The same rename goes into every sibling module's BindData, along with the param doc tag and the summary comment that described it, so the modules stay consistent. No new test is needed. The build and the existing paging behaviour are enough check.